The VRM control panel's buttons, such as its Stop button, stay hidden after the view opens. A state refresh that runs before the view is shown treats every not-yet-visible control as hidden and keeps it hidden. Controls should appear as the controller intends once the view shows.

In ControlViewVRMController, both GetControlState and GetOfflineControlState return Hidden for any control whose Visible is False. The comment says hidden controls stay hidden regardless of mode. Before a window is shown, though, Visible reads False for every control. So a refresh that runs before the view shows marks everything Hidden, and that state sticks. Returning HandledOnController for non-visible controls probably means the base leaves them as the controller set them, instead of forcing them hidden. I'd rather do this than try to detect "not yet shown", because a control that really is hidden is also left alone, so the intent of the old code still holds.

StepResponseController has the same pattern with Invisible, and it hides its tab pages and paired panels the same way, so it gets the same fix. Tests should assert that uiStopBtn is visible and enabled in the VRM panel. They should also check that Step Response's selected tab page and status bar show when it opens from the Real Time Monitor toolbar.